Part rules can map a rules-relative cell to a ship cell only for an unflipped part. Callers that carry a horizontal flip, such as generator stages and placement code that pass a flip along, need that mapping to mirror the cell across the part's width. Without it they get the wrong ship cell for a flipped layout.

Today GetShipRelativeCell takes a rules-relative cell, the part's location and its rotation, and turns the cell into ship space. There is no flip argument. Code that tracks a flipX alongside rotation, like the new AddPart and CreatePart overloads elsewhere, has nothing to hand it to. I want a companion overload with flipX that mirrors the cell before anything else happens. For a part of width Size.X, that means mapping X to Size.X - 1 - X and keeping Y. Then it delegates to the existing method, so rotation and translation stay in one place.

Mirroring before rotating is the right order, because the flip belongs to the part's own rules frame and not to ship space. Flipping after rotating would mirror along the wrong axis for turned parts. Mirroring twice gives back the original cell, and flipX false must match the existing overload exactly. A test should check that for width 3, cells 0 and 2 swap and cell 1 stays put. It should also check a rotated, flipped case against flipping by hand first. The inverse, GetRulesRelativeCell, probably needs a matching flip-aware form; I should check whether any caller needs it.